The PriceBook business-logic code still lives under the old Almeno namespaces, and so do the namespaces it imports. The rest of the codebase is moving to the Focus root namespace. This file needs to follow so that it keeps compiling against the renamed assemblies and stays consistent with the other modules.

Today PriceBook is declared in Almeno.CoreMasters.BL. It imports Almeno.Common, Almeno.Common.BL, Almeno.Common.DataStructs, Almeno.DatabaseFactory, Almeno.CoreMasters.DataStructs, Almeno.Transactions.DataStructs, Almeno.RD.DataStructs and Almeno.Masters.DataStructs. The sibling partial classes such as WorkFlow and DataSyncInboxOutbox are being moved to Focus.CoreMasters.BL, and the data-struct and factory namespaces they use are becoming Focus.*. If PriceBook keeps the Almeno prefix, its using directives will no longer resolve. It will also land in a different namespace from IPriceBook and the other CoreMasters types. I'm changing only the prefix and keeping each sub-namespace the same. I'm not adding global aliases or keeping Almeno shims, because every file is being renamed in the same sweep.

Beyond the header, I still need to check the body for any fully qualified Almeno. references. Some other files have these, for example Almeno.DatabaseFactory.DatabaseWrapper. Any string or config that names the old namespace also needs a look. The test is simply that the solution builds and that PriceBook resolves as Focus.CoreMasters.BL.PriceBook through IPriceBook.